The UI forms in this module no longer build against the current shared libraries. `Bright.HIS.Global` and `BH.WinForm.BHGrid` are now imported as types rather than namespaces, yet the forms still import them as namespaces and spell out message-type enums through the old doubled path `Bright.HIS.Global.Global.EnumMsgType`. The forms should compile again, with every existing message box keeping its text and severity: Information, Important, Error, or a Query whose No answer still cancels the delete. Nothing a user sees should change. The aim is only to get the forms building and running on the current libraries.

Today this form imports `Bright.HIS.Global` and `BH.WinForm.BHGrid` with plain namespace using directives. Its message calls are written as `Global.MsgInfo(...)`, but the enum argument is spelled out in full each time as `Bright.HIS.Global.Global.EnumMsgType.Information`, `.Important`, `.Error` or `.Query`. That doubled path only makes sense if `Bright.HIS.Global` is a namespace that holds a class `Global`. Sibling forms show the same assumption: they call `Global.Global.MsgInfo`, `Global.Global.ShowInfo` and `Global.Global.SystemIsReady`. One of them goes through `Bright.Library.UI.Global` and `Library.UI.Global.EnumMsgType` instead.

The sibling forms change the same way, with `using static Bright.HIS.Global;` and `using static BH.WinForm.BHGrid;`, and in one case `using static Bright.Data.DBPub;`. So these names are now probably types, not namespaces. The old namespace imports and the `Global.Global` and `Bright.HIS.Global.Global` paths then point at nothing, and that breaks the build. I haven't checked exactly how a bare `Global` resolves from inside `Bright.HIS.TRAN.BHD.UI` under the new layout. Whatever it resolves to, `Global.MsgInfo` and `Global.EnumMsgType` need to land on that same type, and the sibling files rely on this too.

I could re-point each call site at some fully qualified type path. I'd rather switch the two imports to `using static` and write `Global.EnumMsgType.X` to match the `Global.MsgInfo` form the file already uses. That lines this form up with its siblings, shortens the many repeated call sites, and keeps one way of addressing Global across the module. The `BHGrid` import goes the same way, although this form may not refer to any of its members directly. That is worth a quick check, but the static import does no harm either way.

Some cases need care. The delete-confirmation prompt compares the `MsgInfo` result against `DialogResult.No`. That comparison must still apply to a Query-type box, so `Global.EnumMsgType.Query` has to exist under the same name on the new type. The `Important` value also has to exist there. The sibling files use `Info`, `Information`, `YesNoQ` and `Question`, so I should confirm that every enum member this file uses is still defined. The `DBPub.PubErr.Message` arguments stay as they are. Now that `DBPub` is statically imported elsewhere, whether `DBPub.` still resolves here needs a look. Other forms in the module that still use the namespace form need the same edit, and that includes any not in front of me right now.

A test should first confirm that the project compiles. Then it should pin down behaviour: the empty-parameter guard shows an Information box and returns, and the missing-search-condition and missing-item checks show Important boxes. Failures from `CheckIsLegal`, `FillUIToBO` and `Save` should surface as Important or Error boxes with the `PubErr` message. Answering No on the delete prompt should leave the relationship intact.